If the app goes to the background during a level, the round is saved so it can resume. But if the player then leaves through the pause menu's exit and taps replay, the old saved round probably comes back instead of a fresh start. Exiting should discard that saved round, so a replay starts the level over without touching the energy count or its timer.

The pause test plays level 8 and goes through the menu, the hints and the exit. It already checks that the exit does not restart the energy clock: energy ends at 2 and EnergyLastUse is left alone. What it never does is send the app to the background first. A trip to the background is what makes the session write its round to storage, probably session.dat with its hash and .bak copy. The exit path likely does not clear that write. After that, ReplayButton loads the Gameplay scene, finds a saved round and restores it. The current check, "Scene loaded: Gameplay", passes either way, so it cannot tell a fresh level from a resumed one.

I'll make the exit drop the stored round, its .bak copy included, so nothing is left to resume. I still need to check where the exit is handled. Then I'll add "pause" and "resume" right after the level starts. After the replay I'll assert the analytics line "progression Start Level 0008", which should only appear when a level starts afresh. The energy asserts stay as they are, to pin down that discarding the round does not refund or charge energy.